The shared conversion helper we call all over the safe-controller order code is spelled `UstomConvert`, missing its leading "C". It reads like a typo wherever it appears: in the `ToBool` and `ToInt32` calls for decrypt flags, order types, manual-receiver flags and the IsOriginal* checks. That makes it hard to search for and confusing to newcomers. Every call site should use the correctly spelled `CustomConvert`. Nothing about how values are converted, or the defaults each call passes, should change. Fix it in every file that uses the helper, so nothing keeps the old spelling.

In this file the helper is called in several places. One call reads `IsRealDecrypt` from the parameters, with a missing value treated as "1" and a fallback of true. Others read `OrderType` as an integer with a default of 0 and compare it to `SendOrderTypeEnum.ReDistribution` and `XiaoDianRepair`. Another reads `IsManualUpdateReceiverInfo` with a default of false. One more turns the scalar from the `SplitRetailOrderID` query into `isEmptyIndex`. The last four read the `IsOriginalReceiverName`, `IsOriginalReceiverMobile`, `IsOriginalReceiverPhone` and `IsOriginalAddress` flags, each defaulting to false. All of these call `UstomConvert`, and the misspelled class name is the only problem.

The goal is a rename, not a behaviour change. Each call keeps its method (`ToBool` or `ToInt32`), its argument expression and its default value. Only the class name becomes `CustomConvert`. The conditions around these calls stay exactly as they are, and so does the order of the checks. That includes the negated IsOriginal* tests that decide which fields go into the encryption request.

One option is to leave a thin `UstomConvert` behind, as an alias or a forwarding class, so old callers keep compiling. I'd rather not. It keeps the typo alive in the codebase, and new code would keep using whichever name autocomplete offers first. A clean rename across every caller gets rid of it in one go. The class itself probably needs the same rename where it is defined. Its declaration and namespace still need a look so that the new name resolves everywhere.

Other call sites use slightly different forms, and each needs the same treatment. Some calls use explicit generic arguments, such as `ToInt32<object>` and `ToBool<object>`. Others qualify the class through `Commons`, as in `Commons.UstomConvert.ToBool(Commons.Extension.DataRowGetColValue(...))`. Whatever overloads and generic signatures exist today must keep existing under the new name, or those callers will stop binding. I also need to search the whole solution, not just the safe-controller files. Any reflection or string-based lookups, logging text or comments that mention the old name should be caught too. Where the name appears only in text it does not affect the build, but leaving it would be confusing.

The edge cases are the defaults, since they carry real meaning. A missing `IsRealDecrypt` must still come out as true. A missing or non-numeric `OrderType` must still be 0, so it never matches the redistribution or repair branches. A null scalar from the split-order query must still give false for `isEmptyIndex`. A missing IsOriginal* column must still count as false, so the field gets encrypted whenever its data column exists.

The first test is that the whole solution builds with no remaining reference to `UstomConvert`. Beyond that, a few focused checks on the helper itself should confirm that the conversions behave as before. These cover "1", "0", null and junk input for `ToBool` with both default values, and numeric and non-numeric input for `ToInt32` with a default of 0. If there is an existing test around building the encrypt and decrypt request for an order, I'd also run one row with the IsOriginal* flags set and one without. That confirms the same fields are included after the rename.